IODeviceManager tears down its input and output device wrappers in two places, the refresh from the AudioDeviceManager snapshot and Dispose, with separate copies of the same code. The copies can drift apart, so both paths should share a single teardown.

Today the refresh path takes `_lock`, disposes every wrapper in `_inputDevices` and `_outputDevices`, and clears both maps. It does this with its own loops. Dispose first unsubscribes from `AudioDeviceChange`, then runs the same kind of lock-and-dispose block. The refresh comment already says it works "as in Dispose". Keeping two copies invites one being changed without the other. I will move the locked dispose-and-clear into a private `DisposeDevices` method and call it from both places. Dispose keeps the event unsubscribe before the call. A helper is simpler than having refresh call Dispose, which would also unsubscribe from the device-change event.

The shared helper has to clear both maps as well as dispose them. Refresh relies on empty maps before it rebuilds: between clearing and rebuilding, lookups return nothing, and rebuilding raises Added for every device again. Fake outputs live in a separate map, so they must survive the refresh. A test should check that after a refresh the old wrappers are disposed, lookups are rebuilt, and fake outputs are still there. It should also check that Dispose still disposes every real device.